The renderer's command pool setup, frame resource creation and swapchain creation no longer compile against the updated Vulkan wrapper. Its queue objects now expose their family index under a different name. Fence creation and descriptor-set binding also take simpler arguments. I want the renderer moved onto the current wrapper API so the project builds again, with no change to how it behaves at runtime.

Right now the renderer builds its graphics-and-compute command pool and its async compute pool from `GraphicsAndCompute.QueueFamilyIndex` and `Compute.QueueFamilyIndex`. Each frame's fence comes from a full create-info struct that sets `Flags = VkFenceCreateFlags.Signaled`. The wrapper's queue type now names that member `Family`. `Device.CreateFence` also has an overload that takes the flags directly. So I'll switch both pool creations to `.Family` and pass `VkFenceCreateFlags.Signaled` straight in. The pool flags stay `ResetCommandBuffer`, and the null-queue exceptions with their messages stay as they are. The semaphores keep their plain `VkSemaphoreCreateInfo`.

Other code uses the same API, so it has to move as well. The swapchain recreation should pass `Graphics.Family` and `Present.Family`. `ScreenspaceRenderer.Render` can pass `default` for the dynamic offsets instead of an explicit empty `ReadOnlySpan<ByteSize32>`. I'll still search for any other `QueueFamilyIndex` uses on queue objects. The fence must still start signaled, or the first frame's wait will hang. A smoke test should create a renderer, check that the first frame's fence wait returns right away, and render a couple of frames on both the graphics and compute pools.